The code that turns a DataSet's columns into a list of fields no longer builds. It tags each field's ValueType with a bare DataTypes enum (Integer, String, Date, DecimalValues). Fields should carry the shared DBManager data kinds so consumers can recover each column's type consistently.

For each column, the loop checks whether DataType is int, string, DateTime or decimal and sets oBaseDataType.ValueType to a member of an unqualified DataTypes enum. For strings it also converts Value with ToString. That enum does not match the kinds the rest of the code now uses. Nearby code is moving to the qualified CEnumerator enums, and the reading side probably maps ValueType back through the DBManager kinds. The names also differ: the shared enum has DateTime and Decimal, not Date and DecimalValues. ValueType appears to be an int, so I cast (int)CEnumerator.DBManager.DataTypes.X. I could reintroduce a local DataTypes enum, but that would be a second list that drifts from the shared one.

Edge case: any column type other than these four, such as bool or long, still leaves ValueType unset, and that needs a look. The string branch keeps its ToString conversion. A test should build a DataSet with int, string, DateTime and decimal columns and check that each field's ValueType equals the matching shared enum value.